Every caller that opens the soft or hard currency shop window has to pass all four arguments, even though most of them only want the shortfall amount and are fine with offers shown and no callbacks. This clutters call sites across the menu code. Opening either shop should need only the required amount, with the usual behaviour by default. Existing fully specified calls must keep working unchanged.

ShowSoftCurrencyShopWindow and ShowHardCurrencyShopWindow in WindowsIntializers both take requiredValue, canShowOffers, actionPurchaseComplete and actionAfterCancel, and all four are required today. The typical call opens the shop for a gap with offers on and nothing to run afterwards, so the call sites keep repeating true, null, null. I want canShowOffers to default to true and both actions to default to null. Callers can then pass only the amount and still override any trailing argument. I'm keeping these as optional parameters rather than adding overloads. Overloads would duplicate the entry points, while defaults leave one method per shop and keep every existing full call compiling with the same meaning. BaseWindow.InitButton is getting the same kind of treatment in this pass, with canHideButton defaulting to false and callHide to true.

The body has to tolerate null callbacks. The soft shop chains into the hard shop when a pack's price exceeds the balance and reopens itself afterwards, so I still need to check that those paths invoke the actions null-safely and don't assume they are set. The hard shop leaves completion to the window, so the same check applies there. I'm also dropping the unused Menu.DAL using while I'm here. A test should confirm that a one-argument call shows offers, and that closing or completing the window with no callbacks doesn't throw.